The pseudo-entries that combo boxes and filters put at the top of dictionary lists ("Все", "Не указано", "Все указанные") each carry a sentinel id: -1, -2 and -3. Today these ids are written out as bare numbers across the MvcHelper list extensions and many controllers. Readers have to guess what -2 means, and a typo or drift between places would break filtering without any visible error. I want these sentinel ids to have one named, shared definition. Every place that inserts or checks them should use that definition, and behaviour should stay exactly as it is.

In MvcHelper, AddItem defaults its value to -1, AddNullItem to -2, and AddExistingItem to -3. AddDefaultItem also bails out when an Id of -1 is already present, and otherwise inserts an item with Id -1 named "Все". The controllers repeat the same literals: the employee, transport vehicle and balance article ones insert -1 for "Все" and -2 for "Не указано". CityController also compares against -2 to decide which text to show. Nothing ties these numbers together except convention.

I'll introduce a single DictionaryValue holder with AllValue, NoneValue and SpecifiedValue. I'll replace each literal with the matching name. Because these are used as optional-parameter defaults, they must be compile-time constants (const int), not static readonly fields. An enum would be another option, but then every Id assignment and comparison against int would need a cast. Named int constants keep the call sites unchanged. The values must stay -1, -2 and -3 exactly, because stored filters and front-end code probably compare against the raw numbers.

This is purely a naming change. Insertion order, the Math.Min position logic and the display names stay as they are, including the different orderings between the two transport vehicle actions. Other files that use these literals (views, JavaScript, API-side filters) still need a look, since the script side can't reference a C# constant. A test should pin the three constants to -1, -2 and -3. It should also check that AddDefaultItem still skips lists already holding AllValue and otherwise inserts it.